The length shown for a track with several separate lines, such as a MultiLineString, counts a phantom jump between them. Each line's end is treated as connecting to the next line's start. Two parallel one-degree lines far apart therefore report a length much greater than the roughly two degrees actually drawn. Only distance along each line should count, not the gaps between lines.

Today each feature keeps the last accepted position in LastLat and LastLon. For every new position, the great-circle distance from that point is added to Meters whenever LastLon is not NaN. Nothing records which part of the geometry the previous position came from. So when a MultiLineString moves from its first line to its second, the step from the end of one to the start of the next is summed as if it were drawn. A `part` value already reaches this accumulation code, so I can store it next to the last position as LastPart. Distance is then added only when the new position's part matches the stored one. I update LastPart on every accepted position, including the first one of a new part, so the next segment within that part still counts.

Resetting LastLon to NaN at part boundaries is another option, but that needs knowledge of where parts begin. Comparing stored parts is simpler. I still need to check how `part` is assigned to confirm that separate lines get distinct values. A test should use two one-degree meridian lines at 10 and 20 longitude and expect about twice 111,195 metres.